In the recent-documents menu code, the temporary collection of files that no longer exist on disk is named `brokens`. The name is ungrammatical and does not say what the list holds. It should have a clear, descriptive name so the pruning logic reads plainly. Behaviour must not change.

The menu-building code walks `_mruInputDocuments`. It calls `File.Exists` on each entry, swallows any exception, and gathers the paths that don't exist into a `StringCollection`. A second loop then calls `RemoveIfPresent` for each of them, and only after that does it fill the menu items. The two passes are there on purpose, as the comment says, because removing entries while enumerating the same list would fail. The only problem is the local's name, `brokens`. It is awkward and hides the fact that the list holds files missing from disk. I'm renaming it to `missingFiles` to match the wording the comment already uses.

This is a purely local rename inside one method. Nothing else refers to this variable, so no other part of this file needs to change for it. I'm keeping the collect-then-remove structure and the empty catch exactly as they are, so the way existence is checked and entries are pruned stays identical. No new test is needed. The existing behaviour is that nonexistent paths are dropped from the recent list before the menu is populated, and any current coverage of that should still pass unchanged.